CDR files from CUCM are sometimes lost when the upload to the analytics backend fails. The collector treats a file as handled as soon as it is fetched. A failed upload is not noticed, so the file name is dropped from the pending list. With an external FTP server, the received file is also deleted from disk. This happens with both the embedded and the external FTP paths. A file whose upload fails should stay pending and be retried on the next poll, and an externally received file should stay on disk until it is uploaded.

Today `UploadAdrData` calls `UploadDocument` and discards what it returns. `UploadDocument` probably reports success as a bool. `GetFiles` walks a copy of `FileNames`, sets `ExpectedFilename`, and calls `CucmRemote.GuaranteedGetFile`. For external FTP it then calls `ReceiveIncomingFile`, and finally it removes the name. `ReceiveIncomingFile` deletes the file after `UploadAdrData` returns. Its comment says the file stays only if the upload throws, so a false result still leads to deletion. On the embedded path the upload runs inside the server's upload event handler. That handler catches and logs every exception, so `GetFiles` never learns of a failure there either.

I'll have `UploadAdrData` pass the bool back. `ReceiveIncomingFile` can then throw when the upload fails, which keeps the file and lets the existing exception flow in `GetFiles` leave the name and the rest for the next poll. The embedded path is harder, because the failure happens in a callback rather than on the polling call stack. Rethrowing from the handler would probably just surface inside the FTP server, not in `GetFiles`. So I'll record the failure in a field instead. `GetFiles` clears it before each request and checks it right after `GuaranteedGetFile` returns, throwing if it is set. Because the handler probably runs on the server's thread, I'll mark the field `volatile`. This relies on the event having finished by the time `GuaranteedGetFile` returns. The existing comment about setting `ExpectedFilename` before the request suggests that holds, but I should confirm it.

The handler already returns early for files that don't match `ExpectedFilename`, and those must not set the flag. In the catch block I'll only set the flag when the failing file matches `ExpectedFilename`, so an error on an unrelated upload doesn't fail the current one. Resetting the flag for every file keeps one failure from carrying over to the next name. On the external path the flag should stay false, since the embedded event probably doesn't fire there. The doc comment on `GetFiles` and the comment in `ReceiveIncomingFile` need rewording to say a failed upload, not only a thrown exception, keeps things in place.

Tests should cover these cases. When `UploadDocument` returns false on the external path, the name stays in `FileNames` and the file stays on disk. On the embedded path, a false result or an exception for the expected file stops `GetFiles` and keeps the name. An exception for a non-matching filename does not. After one failure, a later successful poll removes the name normally.